When game rule data is loaded, the costs and ticket counts for shortening respawn time are never taken from the incoming data, so they keep their defaults. They should be filled in for each death-count tier (zero, one, two, three or more) the same way the respawn wait times already are.

The initializer on CGameRuleData copies fields from i_Data one by one. It already takes RespawnWaitTime1, RespawnWaitTime2 and RespawnWaitTime3More, and then RespawnInvincibleTime and the battery timings. Nothing is read for the respawn-time-shortening cost or ticket values, so any code that asks how much a shorter respawn costs gets their default values. The source exposes RespawnTimeShortCost0/1/2/3More and RespawnTimeShortTicket0/1/2/3More. The class keeps those as int while the source members are probably of a different numeric type, so each one needs an explicit (int) cast.

I'll put the eight assignments right after the wait times so they match the tier pattern, rather than building a separate lookup table, which would break the flat field-copy style of the method. One thing to check: if the source type is unsigned or wider than int, very large values could wrap. A test should load rule data where every tier has a distinct value for both cost and ticket. It should then confirm each field ends up with its own value, so that a mix-up between tiers, or between cost and ticket, would fail.